The game state is checked everywhere against a bare number. The coin shop popup and many other scripts compare `GlobalVariable.c_gv.iGameState` to `2` to mean "the lobby / game start screen", and a few also check `3`. Nothing in these scripts says what `2` means. It is easy to mistype, and it is hard to find every place that cares about this state. I want these checks to refer to the start state by a readable name that is defined in one place. Every screen must behave exactly as it does now, with no change in what runs in which state.

In this popup, the value 2 of `iGameState` decides several things. On open it decides whether `_WSLobby.BlockAlpha` is turned on or the other branch runs. On close, when `POPUP_DEFINE.POPUP_MANAGER` is empty, it decides whether that blocker is switched off. After every close, any state other than 2 calls `_Jewel_UI.HideUI()`. In each of `ShopButton1`, `ShopButton2` and `ShopButton3`, it decides whether `LobbyTopUI.instance.pressedButton` is recorded before the `isNetworking` early return. The same literal is copied across the jewel shop, invite friend, more-life, friend slot, ranking, login bottom, stage manager, cohort and local push scripts. Nothing ties these copies together except the number.

The fix is a named start state in the shared global namespace next to `GlobalVariable`, so each check reads as a comparison with that name. I am not reworking the checks into a helper such as an "is in lobby" method, and I am not changing the type of `iGameState`. Either would touch more call sites and carry more risk than this cleanup needs. Elsewhere `iGameState` is still compared with the literal 3, and those checks have to keep compiling. So the new name should probably be an integer constant that compares directly with the existing int field, not an enum that would force casts or a type change. I am leaving 3 alone for now because its meaning is not established in this code, and guessing a name would mislead.

The value must be exactly 2. Every condition here, both `==` and `!=`, has to keep selecting the same branches. That covers the empty-if/else around `HideUI` in the close path and the `!=` early return in the stage manager setup. The stage manager refers to the global namespace by its full name, so the new name needs a fully qualified reference there as well. The comments that say "state 2" stay true, though they could later be reworded to use the name.

Every file that compares `iGameState` with 2 has to move over together. Otherwise the codebase ends up mixed, with some checks readable and others not, and that defeats the point. I still need to search the whole project for remaining `iGameState == 2` and `!= 2` comparisons, including any assignments of 2 to the field, because those should use the name too. I should also check that nothing else already defines an identifier with the chosen name in that namespace.

A test should pin the start-state constant to the value 2 so that it cannot drift. It should also check that, with `iGameState` set to that value, the coin shop's open and close paths toggle `BlockAlpha` and skip `HideUI` as they do today. Finally, it should check that the shop buttons still set `pressedButton` even when `isNetworking` is true.